When the upload result comes back as false, the upload page just stays as it is, and the user is never told the upload failed. The page should close and show an "Upload Failed" message. Sleep mode should be switched back on so the device isn't left awake.

Today the handler deserializes the result into a BoolResult. If Value is true it calls PublishComplete. If Value is false it does nothing, as the comment says, so the page stays open with no feedback. Any exception is caught separately. I want a false result handled as a failure. That means re-enabling sleep mode through the ISettingsManager dependency service, popping the page, and showing an alert with the translated "Upload Failed" title and "Unknown Error" body.

The callback probably runs off the UI thread, so I will wrap the navigation and the alert in Device.BeginInvokeOnMainThread. I will call DisplayAlert on this page right after PopAsync, which I don't await. That ordering needs checking on-device to confirm the alert still appears once the page is popped. I also need to check whether the catch block already does similar cleanup, so the two failure paths behave the same. The comment above the check must be updated. A test should confirm that a false result re-enables sleep, pops the page and shows the alert. It should also confirm that a true result only calls PublishComplete.